The point cloud event stream does not build or behave correctly. It sets the no-cache response header through a property name that does not exist. It also subscribes to the point cloud topic with a route scope that is not the device-level one. Fix both, so the SSE endpoint compiles, browsers receive a proper Cache-Control header, and point cloud data arrives from the device the same way machine status does.

In `PointCloudEventBroadcaster`, the SSE setup sets the content type to text/event-stream. It then assigns "no-cache" through `response.Headers.CachvalteVel`. No header property has that name, so the intended Cache-Control header is never set. The same misspelling also appears in the shared SSE helper, both in its code and in its Chinese doc comments, and that helper needs the same correction. The typed `CacheControl` property on the headers dictionary is the right target.

The resubscribe path calls `SubscribeRawName` with `dorrono_topic_route_scope_t.LocalAuthorityOnly`. This is an unclear name that does not match the `DORRONO_TOPIC_ROUTE_SCOPE_*` constants used elsewhere. The machine status subscription is moving to `DORRONO_TOPIC_ROUTE_SCOPE_DEVICE`, so point cloud should use that same device scope. The generation-tagged callback and the lock around swapping subscriptions stay as they are.

A test should pin down three things: a subscriber gets a 200 response with `Cache-Control: no-cache`, that response is committed before any event arrives, and the subscription is registered with the device scope.